Several displays tied to a parameter's value go stale. When the value changes, the 16-bit integer view and the string mode view keep showing old data until something else forces a refresh. The model does announce changes after each update, but some of the names it announces do not match any property a view can bind to, so nothing picks them up. The same kind of mismatch appears elsewhere, for example around production dates. Every change notification should name a real bindable property, so that all dependent displays refresh as soon as the underlying value changes.

In this model class, each value setter assigns Value and then raises PropertyChanged for the dependent read-only views. One setter raises a group of names, including "IntActualValue". The ActualValue, DoubleActualValue and the unsigned-integer setters each follow their update with the view models' NotifierRes and a notification for "InRes". WPF matches these strings against property names, so a name with no matching property is silently ignored. The properties that actually exist here are probably Int16ActualValue and StringModeDO, which means neither view ever refreshes on its own.

I'll replace the wrong literals with the real names wherever they occur in this class: "IntActualValue" becomes "Int16ActualValue", and "InRes" becomes "StringModeDO". I'll also fix the comment that describes which binding gets notified. Switching every call to nameof would make the compiler catch this kind of mismatch. But the file uses string literals throughout, and that change would touch far more code, so for now I'll keep the literal style and just correct the names. The same cleanup runs through other files: notifications for names like "ProductionDateTime", "StageHash" and "TimeDeviceSet" are either dropped or pointed at real properties such as DTProductionDevice, DTProductionPO, TProductionDevice_ and TimeDeviceDT.

Before changing anything, I still need to search the XAML and code-behind for bindings to "InRes" or "IntActualValue". If any binding really uses those names, it is broken in a different way and needs its own fix. A good test subscribes to PropertyChanged, sets a value through each setter, and checks two things. First, Int16ActualValue and StringModeDO appear among the raised names. Second, every raised name resolves by reflection to a public property on the object. That second check would catch future typos of the same kind.